Two signing tests only check part of the signature box. One checks that the box is 160 wide and sits on the bottom edge. The other checks its left edge and its 200 width. A box in the wrong place, such as away from the right edge or short of the top, would still pass. The tests should pin each box to the page edges it is meant to touch.

`ReadSignature` returns the page and the box as lower-left x, lower-left y, upper-right x and upper-right y. The first test asserts `position[3] - position[1]` is 160 and `position[2]` is 0. That fixes the width and the bottom but leaves the horizontal placement free. The second test asserts `position[1]` is 0 and the width is 200, so the top is free. I want the expected values taken from the page itself rather than from differences. A neighbouring test already compares against `Lgpl.PageSize.A4`, so I'll add the same `Lgpl` alias to this file. The first test then expects x from `A4.Width - 160` to `A4.Width`, with y starting at 0. The second test also expects `position[4]` to equal `A4.Height`.

I'll assert each group as one float array. A failure then reports only the first mismatched coordinate, just as separate asserts would stop at the first mismatch. This assumes the input documents are A4, which I should confirm for both fixtures. Exact float equality should be fine, since the values come from simple sums on the page size. I'm leaving the `Reason` and `TimeStampToken` checks as they are.